The ImgScratcher control forgets its settings on postback. CoverImage, HiddenImage, URLHiddenImage, Top, Left, Width, Height and Slices set on the first request come back empty or at their defaults after a postback, unless the page sets them again every time. Also, when the control sits inside a Repeater or another templated container, every instance writes the same script globals, so the instances overwrite each other and only one works. The control should keep its values across postbacks and give each repeated instance its own script names. Separately, the link written for Netscape-style browsers should open in a new window, as it does in the IE path.

Right now every property on ImgScratcher is backed by a plain private field: coverimage, hiddenimage, urlhiddenimage, and top, left, width, height and slices with their initial defaults. Nothing saves those fields, so a postback builds a fresh control in which they are null or back at their defaults. A page that sets the images only inside a !IsPostBack block loses them on the next round trip, and the script it renders then has empty image paths.

The usual way for a WebControl to keep values across requests is to store them in ViewState. I will make each property read and write a ViewState entry named after it. For the strings I can just cast the entry, because a missing entry gives null, which is what the old field held before it was set. For Top, Left, Width, Height and Slices I need the current defaults when nothing has been stored. So I keep those fields as fallback values, and each getter returns the field when the entry is null and otherwise unboxes the stored Unit or int. The three string fields then have no use and can go. Width and Height are overrides. Their doc comment says they are kept out of the base style so they never turn into CSS. I keep them under their own ViewState keys and do not pass them to base.Width, so that still holds, and I update the comment to talk about view state entries instead of fields. Unit and int both serialize through the state formatter, so I don't expect any serialization trouble.

The second problem is naming. The script prefixes every global and function with ID so that two instances on one page stay apart. Inside a Repeater, though, every item holds a control with the same ID, so the globals collide. ClientID includes the naming container prefix and stays unique per item. The least invasive fix is to shadow ID with a local string set to ClientID in the render method, just after it writes the opening script tag. The many concatenations then pick up the unique name without my touching each one. The comment has to change to say it is the client ID, and the warning that the value must be a valid JavaScript identifier still applies. ClientID uses underscores as separators, which keeps it valid as long as the IDs themselves are valid. At top level with no container, ClientID should equal ID, so the existing output for "Scr" stays the same.

While I'm in the render code: the Netscape branch puts target="_blank" on the img tag, where it does nothing. It belongs on the anchor, the way the IE scratch function already does it. I'll move it there.

The tests have to cover a real round trip. A subclass can call TrackViewState in its constructor, because tracking has to be on before values are set or nothing gets saved. It can also expose SaveViewState and LoadViewState. The test configures one instance and renders it. Then it saves the state, passes it through ObjectStateFormatter serialize and deserialize, loads it into a fresh instance with the same ID, and checks that both renders are identical. Going through the formatter proves the stored types really serialize.

For naming, I put two configured scratchers in separate RepeaterItems under a Repeater, render the repeater, and check that the captured prefixes in front of _imgwidth give two distinct names. The existing tests that built a control through the helper need updating so the helper takes the instance to configure, and they can pass a plain new ImgScratcher.